The product-matching form (dobierz_towar) no longer builds. Form1's routine that creates a new product has been renamed. The routine that saves a permanent link between an external code and a Subiekt symbol now takes one more argument. The product list form that the F2, F3, F4 and Ctrl+I shortcuts rely on has also been renamed. The form needs to work with these members again and behave exactly as before: creating products, saving permanent links when the checkbox is unchecked, and the keyboard shortcuts. Until then nobody can match imported items to products.

Right now dobierz_towar calls Form1.nowy_towar when WyborTowarowWlasne is set. It calls Form1.dodaj_powiazanie_kodow_zewn with three strings (external symbol, Subiekt symbol, external name). It reaches the product list through lista_tw in two ways: SferaWykonajTwSymbol with 0, 1 or 2 for F3, F4 and Ctrl+I, and iRow after an F2 pick. On Form1 the product-creation routine is now DodajNowyTowar, the link helper has a fourth parameter, and the list form is fm_ListaTw. So every one of these call sites points at something that no longer exists in that form.

The fix is to follow the new names and signature, not to add wrappers or aliases. Wrappers would keep two names for the same thing alive. The sibling form dobierz_towar_instynkt is being brought up to date the same way, so both forms keep calling the same members. DodajNowyTowar keeps the argument order of the old call: False, name, price, unit, external symbol, -1, CheckState.Indeterminate. I pass those unchanged. That keeps "no JPK GTU chosen" and the indeterminate MPP state exactly as they are in this form, which has no controls for them. The instynkt form does, and it keeps passing its own.

For the new fourth argument of dodaj_powiazanie_kodow_zewn I pass an empty string, as the instynkt form does. This form has no field that could supply that value. An empty string probably means "nothing extra", but what the helper does with it still needs checking, so that an empty value doesn't block the save or overwrite existing data. The permanent-link branch is still guarded by sb_temp.CheckState = CheckState.Unchecked. A False result still makes the routine return False, so a failed save still keeps the item out of this import's list.

The shortcut logic itself stays as it is. Each shortcut still first checks that c_nazwa, c_symbol and the cleaned c_cena match the filled fields. It still passes 0, 1 or 2, calls MeTopMost(Me) and returns. The F2 path still requires a non-empty result from wybierz_towar_f2. After that it reads the row index from fm_ListaTw.iRow and fills the fields from Form1.bd.Current. I should make sure fm_ListaTw is reachable from this form the same way lista_tw was, as a default instance or module-level form. Otherwise iRow could come from a different instance than the one the user just picked from.

To test: the project has to compile. With WyborTowarowWlasne on, creating a new product should return a symbol. With the checkbox unchecked, confirming a match should write the permanent link, and a forced failure should stop the match. F3, F4 and Ctrl+I should open the right view for the matched symbol. An F2 pick should fill symbol and name from the selected row.